The pre-fill audit page in the credit platform lets a signed-in institution user open a pre-filled credit record for audit. Only the association's users should be able to audit pre-fills. An institution's user should be turned away with the page's usual "你没有操作的权限" message. The page needs to decide by the user's actual authorisation in the credit user authorisation data, not by anything else about the session. The association's user must still be able to open the page as before. A test should pin down both outcomes.

At the start of its load handler, CreditInfoPreAudit sets ssoUserType straight from Session["UserID"]. So the value that stands for the user's type is really the user's ID. Whatever check later compares ssoUserType against an authorisation code is working from the wrong value. An institution user is not recognised as one, and the page does not refuse them. The page already has creditInfoBll, and GetCreditUserAuth("0", userID) returns the user's authorisation rows. I'll take AuthCode from the first row through PublicFuction.CNullToStr and leave ssoUserType empty when no row comes back. I prefer this to adding a separate ad-hoc test on the user ID, because the later checks are written in terms of the auth code. I still need to look at exactly how they treat an empty ssoUserType, since a user with no auth row will now reach them with that value. UserID itself stays taken from the session as before.

The test has to drive the page the way the site serves it. It builds an HttpContext over a SimpleWorkerRequest for CreditInfoPreAudit.aspx with an id query string, and attaches an in-process session holding UserID. It swallows the ThreadAbortException that Response.End probably raises, then reads what was written. Outside the page lifecycle the markup's controls aren't created, so a small subclass gives hidID an HtmlInputHidden. A bare page would probably fail on it before the check runs.

The test inserts a Register_CreditInfoPre row to get a real id. It gives a random high-numbered user a Register_CreditUserAuth row with Kind '0' and AuthCode '0'. It asserts that the refusal text is sent to that user but not to user "1", the association's user. That user's authorisation data in the test database is probably already in place, but I should confirm it.